The user group selection form, where users are moved into or out of a user group, still keeps memberships in the SDS user group list table. The rest of the solution is meant to treat the DRABETRO-prefixed user group list as the single place where memberships live. Until the form follows, memberships added or removed there may not appear where the other code reads them. Both list panes, the forward and back buttons, and the single-group restriction should all work against that one membership table, so that what a user sees on the form matches what the rest of the system uses.

Today the SDSUserGroupInfoSelectv1 form works entirely on SDSUserGroupList. The left and right list views in updateListLeftView and updateListRightView join SDSUserInfo, HcmWorker and DirPerson to that table on AppUserId and the current SDSUserGroupInfo.UserGroupId. The two data sources, SDSUserInfoLeft and SDSUserInfoRight, add it in init, linked on AppUserId. The left one uses an exists join and stores its range in qbrRight. The right one uses an outer join and stores its range in qbrLeft. I'm not changing that pairing. FormButtonFwd creates membership records for the selected users. FormButtonBack runs a delete for each selected user, matching both AppUserId and UserGroupId. When SDSParameters has EnableMultiIUserGroup set to No, the form looks for any existing membership row for the user with a first-only find.

The problem is that membership has to live in DRABETROUserGroupList. The SDSUserInfo table methods, getGroupIds, getGroupIdsContainer and findUserGroupInfo, are being moved to that table at the same time. If this form kept writing to SDSUserGroupList, it would save memberships that those readers never see. The single-group check would also test the wrong table. So every place here that declares, instantiates or references the table's field and table IDs has to use DRABETROUserGroupList instead.

I'm doing a straight swap of the record type rather than writing to both tables or putting a view over them. Writing to both would keep two sources of truth that can drift apart. A view wouldn't help the insert and delete paths in the buttons. The queries keep their shape: the same joins, the same AppUserId and UserGroupId predicates, and the same join modes. Only the table changes. That depends on DRABETROUserGroupList exposing AppUserId and UserGroupId under __k_AppUserId_ID and __k_UserGroupId_ID, and on a __k_DRABETROUserGroupListId table constant for addDataSource. I'll confirm those before building. I'm leaving the local names such as sdsUserGroupList and the validate variables alone to keep the edit small, even though they no longer match the type.

Edge cases. Memberships that already exist only in SDSUserGroupList will disappear from both panes after the switch, and the single-group rule won't count them. Whether the data has already been moved or needs a migration still needs a look. The back button deletes by user and group together, so removing a user from one group must leave their other memberships alone. In single-group mode, a user who already belongs to any group in the new table should still be blocked from being added to another.

Other code has to follow too. Besides the SDSUserInfo methods, anything else that reads or writes SDSUserGroupList probably needs the same switch, for example the user group info form, security or workflow lookups, and data entities. I'll search the project for remaining references so that no reader is left on the old table.

A test should check several things. Moving a user forward creates a row in DRABETROUserGroupList with the right AppUserId and UserGroupId, and creates nothing in SDSUserGroupList. Moving a user back removes only that user-and-group row. With EnableMultiIUserGroup off, adding a user who already has a membership is refused. The left and right panes, and their worker-name columns, reflect the new table's contents. Finally, getGroupIds for that user returns the group ids as the semicolon-separated list.